Every place that saves the dock catalogue wraps the file's StreamWriter in a JsonTextWriter that is never used. Serialization already goes straight to the StreamWriter, so the extra writer is dead code. It makes the save paths harder to read and sends a second writer over the same file stream. The save paths should hold only what they actually use.

In the catalogue save routines, each one disposes of a JsonTextWriter named writer. These include the one that changes UpdateFlag by dock, the one that changes it by dockID and prints "Editing successful!", and the one that removes a dock. The writer is built around the same StreamWriter, yet serializer.Serialize is always called with sw, so writer is never touched. I could switch the calls to pass writer instead, which would use the overload that takes a JsonWriter. That would change how output goes through the stream and gains nothing here. Removing the unused using statements is the smaller step and keeps the output as it is. One side effect: the stream now has one wrapper where before two wrappers on it were disposed.

Output should not change, since every call already targets sw. The catalogue is still fully rewritten from dockCatalogue.Values through File.CreateText(FULL_PATH). After this, JsonTextWriter may no longer be used anywhere in the file. The Newtonsoft import is probably still needed for the serializer, so I'll check before touching usings. A useful test saves the catalogue, edits one flag, removes a dock, and checks that the file reads back with the expected entries each time.